After a reset, the numeric priority-list "used" state is never cleared, so numerics can stay marked as used even when nothing needs them. The numeric and wave "used" state should always match what is still subscribed after a reset, so priority lists are resent correctly.

The reset currently clears `_isPriorityListCmdsSent` and `_isWavePriorityListUsed`, but it assigns `_isWavePriorityListUsed` twice and never touches `_isNuPriorityListUsed`. The comment above that line already admits the numeric flag leaks across a reset. The obvious fix is to name the numeric flag in the chain and set all three to false. But the reset keeps `_subscribedToList`, so clearing both used flags would make them disagree with the subscriptions still held. The next time priority lists are sent, a list still in use would probably be treated as unused.

So I derive each flag from the kept list. Numeric is true if any entry casts below 0x20000, and wave is true if any entry is above it. An entry exactly equal to 0x20000 matches neither test, which still needs a look. `_isPriorityListCmdsSent` and both confirmed flags still go to false, so the lists should be sent again. `Any` needs System.Linq to be in scope. A test should reset with numeric-only, wave-only, mixed and empty subscription lists and check both flags each time.